The FXF request builders and providers each accept credentials as FwsConfiguration.FwsCredentials (or a similar older type). Callers now work with cwp.FdxCredential. The image upload builder should take that credential type directly, so that callers can pass it in without converting it first.

At present UploadImagesRequestBuilder takes a FwsConfiguration.FwsCredentials in its constructor and keeps it in the readonly credentials field, next to the FxfAccountProperties. The same pattern appears in the version capture and delete shipment builders, in the ground, smartpost and reprint close providers, and in the ship request factory. All of them are moving to cwp.FdxCredential. If this builder stays on the old type, it becomes the one place where callers still need the old credential. I'll change the constructor parameter and the field together and keep the parameter name fwsCredentials, as the sibling builders do.

The rest of the file builds the request from the credentials field. Those accesses still need a look to confirm that FdxCredential exposes the members they use. In the ship factory, the old properties map to Key and Password, so any old-style member names here would need the same renaming. I also need to check the callers that construct this builder. A test should confirm that the key and password given in an FdxCredential end up in the request's authentication details unchanged.